The location service's code is hard to read because of its names. The method that fetches one location and uploads it is called Init, which hides what it does and suggests one-time setup, yet the periodic runnable calls it on every tick. Its locals are named _return and locaLocation. I want the method and these locals renamed so the names say what they hold and do. Behaviour, log text and the broadcast must stay exactly the same. This matters because others will maintain the service.

Right now Init gets a location through BaseViewModel.GetLocation. If the tuple's first item is true, it passes the latitude and longitude to WebServices.UpPosition. It then sets LastCall and returns a status string. That string starts as "Modo entregador: Ativo." and becomes the error message plus the exception if anything throws. The isSending flag guards re-entry and is always cleared in finally. The runnable awaits Init, writes the result to Log.Debug under Constants.TAG, and then broadcasts. The only problem is the naming. Init reads like setup code, _return is an awkward pseudo-keyword, and locaLocation looks like a typo.

I'll rename the method to SendLocation because that is what each call does. I'll rename the local to status in both the method and the runnable, and locaLocation to location. I'm keeping this to identifiers only. The comments above mention oddities: the seconds-only TimeSpan display, and LastCall not moving after a failure. Changing those belongs in a separate change, so this one stays a pure refactor.

Init is probably private and called only from the runnable. Even so, I should search the project for other callers before renaming, and for anything that looks the method up by name. The companion cleanups in the other control files are the same kind of rename. They need only their call sites checked. The API-level comparison also changes from a cast to BuildVersionCodes.O, which keeps the same threshold. A test should pin down that one tick still logs the same strings on success and on failure, and that isSending goes back to false after an exception.